When a message that an Invoke call is blocked on gets deleted through Remove on the handler, the calling thread is never woken and stays stuck. Removing such a message should release the waiting caller, with Invoke returning null, so callers cannot deadlock.

In the removal paths of the handler, each matching message is unlinked and handed straight to pool.Recycle. Invoke probably waits by calling Monitor.Wait on the message's Result, and the only Pulse comes from normal processing. A removed message therefore leaves its Invoke caller waiting forever. I'll send every removal site through one helper that, if msg.Result is non-null, locks it and pulses it, and then recycles. The result is never filled in, so Invoke should return null. That needs a look: Invoke must not read a recycled result. Putting this into each loop or into pool.Recycle would be worse. Recycle also runs after normal processing, and there the pulse has already happened.

The existing ManualHandler test gets an extra part. A thread calls Invoke(1), the test waits via IsWaiting(1) until that thread is blocked, then calls Remove(1). It checks that the thread joins within a timeout and that the returned value is null. The remaining messages must still be delivered in the order 5, 2, 3.